When GetSumPagedList fails, for example because the request has no OrgId or the session has no department while department scoping is on, the caller gets an empty page with TotalCount 0 that still reports success. A real failure then looks like "no data". The endpoint should still return an empty page but mark it as failed and include the error message.

Right now GetSumPagedList creates an empty PagedActionResult<T_BS_SAFE_CHECK_SUM> up front and wraps all the work in a try. The catch only logs through Logger.Error and then returns that same empty result. Whatever IsSuccessful starts as (the existing test expects true when OrgId is null), that is what the client sees. A common way in is department scoping: DepartmentID.Value or pageFilter.OrgId.Value throws when either is null. I want to keep the empty page and the logging so the response shape doesn't change. In the catch I will set result.IsSuccessful to false and copy ex.Message into result.ErrorMessage. Another option is letting the exception escape, or rewriting the action around a helper like the SafeExecute wrapper used elsewhere. Both would change the response far more than needed.

The comments that describe the catch as logging only and returning an empty page need rewording to say the page comes back marked as failed. The integration test that lists with a null org currently asserts IsSuccessful is true. It should now assert false and still expect TotalCount 0. It could also check that ErrorMessage is non-empty.